The StringDictionary used as View.V sends the added View as the collection-changed payload on Add, while every other change sends the key. Listeners have to handle two payload kinds. Add should also carry the key, so that all events are consistent.

Right now the Add override on StringDictionary calls base.Add, then raises OnCollectionChanged with NotifyCollectionChangedAction.Add and passes the value, which is the View itself. After that it raises OnPropertyChanged with the key. The class summary even writes this exception down: events carry the key, except Add. A subscriber that looks up the changed entry by key therefore has to special-case Add and work out a key from the View instead. I want Add to pass the key like the other operations, and I want the doc comment to just say events carry the key. The alternative would be to make every event carry the value, but the property events are already key-based, so the key is the natural common payload.

The null-value check stays ahead of base.Add, so null still throws before any event fires. Any subscriber that currently casts the Add payload to View will break, so collection-changed handlers probably need a look. A test should add an entry and assert that the collection-changed item is the key string and that the property-changed name matches it.